A write that waits for active readers to finish can stall for a long time, or hang, because the readers it waits on cannot finish while the write is waiting. Writes should go through promptly once the last reader is done.

WriteLock loops: it takes the guard, runs the action and breaks if no reader is active, and otherwise calls Thread.Sleep(50) while still inside the guarded block. The doc comment says holding the guard during the sleep is meant to keep new readers out. But a reader has to take that same guard to leave. So the writer holds it for each 50 ms nap and releases it only briefly before taking it again. Since Monitor is not fair, a leaving reader can keep losing that race, and the writer ends up waiting on something it is blocking itself.

I'm moving the sleep out of the guarded block, to the end of each loop pass, so the guard is free while the writer naps. The check and the action stay under the guard, and the break still skips the sleep. One trade-off is that new readers can now start during a sleep. That could delay a writer when reads are frequent, and it's worth a look at how the readers take the guard. The doc comment needs to match the new behaviour. A test should start a reader, queue a write, let the reader leave, and check that the write then runs instead of hanging.